Paging with QueryDataTableByPage reports a wrong record count, and so a wrong page count, for some queries. This happens when a subquery in the select list has its own "from", when distinct spans several columns, or when the query groups rows. The count should equal the number of rows the query actually returns, and the connection should be closed again afterwards.

The current code builds the count statement from the first "from" in the lowercased text. In a query like "select id, (select count(*) from T_TEST_PAGE b ...) n from T_TEST_PAGE a", that is the subquery's from, so the count is taken from the wrong clause. I plan to match "from" as a whole word and take the first match with balanced parentheses before it. This also skips identifiers that merely contain "from". For distinct, the code copies the first column and builds count(distinct col). That undercounts multi-column distinct, and group by is not handled at all.

Rewriting the column list is fragile, so for distinct or group by I will wrap the query minus its order by in "select count(*) from (...) t" and count its rows. The count and fill steps go in a try so the connection gets closed. The test should pin down recordCount, pageCount, the row count of page 2 and that IsConnected is false afterwards.